The Android PDF report generator no longer compiles. The iTextSharp library the project now references has no `Color` type for fills and fonts, and the report-grouping values that `DrawOSPageHeader` compares against (Party, Broker, Area, Party Group) go by different names in the shared constants. Until this is fixed, none of the PDF exports (outstanding, sales, bills, orders) can be built or shipped. The goal is for the project to build again while the PDFs look exactly as they do today. That means the same red totals, blue group headers, dark-grey footer and black body text, and the right header line for each grouping.

This file does all of its text colouring through iTextSharp's old `iTextSharp.text.Color` type. The `writeText`, `writeTextRight`, `writeTextCenter` and `writeGroupHeader` helpers each take an optional `iTextSharp.text.Color clr = null`. When a colour is passed, a helper sets it as the fill, draws the text, and then resets the fill to `Color.BLACK`. `SalesToPdf`, `BillsToPdf` and `OrderToPdf` also build a bold `Font` with `iTextSharp.text.Color.BLACK`. Callers pass `Color.RED` for totals and party names, `Color.BLUE` for company headers and titles, and `Color.DARK_GRAY` for the footer line. The library version the project references exposes colours as `BaseColor`, with members such as `BaseColor.Red`, `BaseColor.Blue`, `BaseColor.Black` and `BaseColor.DarkGray`. Every one of these references therefore fails to compile.

I could hide the break with a `using` alias that maps `Color` onto `BaseColor`. Two things make me decide against that. First, the member names differ in casing as well as in the type name (`RED` against `Red`), so every call site would need editing anyway. Second, `Color` is an easy name to confuse with Xamarin.Forms' `Color`, which the view models use, for example the new `_noticeBg` field. I would rather spell out `BaseColor` at each call site and in each helper signature, so anyone reading the code knows which colour type is meant.

`BaseColor` is a reference type, so the `= null` default still works. The `if (clr != null)` guards keep their meaning: calls without a colour leave the fill untouched, and only coloured calls reset to black afterwards. That reset is the property I care about. It stops a red total from tinting the next line of body text. Because it is the same `SetColorFill` call, only with `BaseColor.Black`, that behaviour carries over unchanged.

The second compile break is in `DrawOSPageHeader`. The grouping enum under `Constant.WiseReport` now names its members `PartyWise`, `BrokerWise`, `AreaWise` and `PaeryGroupWise`, and other files are switching to `using static SolriTor.Utility.Constant`. I will match those names exactly as they are defined, including `PaeryGroupWise`. Its spelling looks unclear, but renaming it belongs in the constants, not here. The branch bodies stay the same. The party branch prints the party name in red, plus broker and address when they are present, and the broker, area and party-group branches print `WiseName` with their own labels. One more thing still needs a look: the header has no final else, so any other grouping value prints no subtitle.

Nothing in this file should change apart from type and member names. I will leave the positions, font sizes, the footer text at (300, 12) and the balance arithmetic alone. Other callers of these helpers outside this file probably don't exist, since they are private, but I'll check for any other uses of `iTextSharp.text.Color` across the project before building.

For verification, the first bar is a clean build of the Android project. Beyond that, a test should generate a PDF from each export method and confirm the coloured runs. Totals should come out red and company headers blue, and body text after a coloured run should be black again. It should also render the outstanding header once for each `WiseReport` value and check that the matching "Party Name", "Broker", "Area" or "Party Group" line appears.